Chart exports and chart data break when a rule title or category holds ordinary punctuation. A title with braces, such as "Partners' views {EMEA} & more", can make the chart call fail. Ampersands or apostrophes produce malformed XML and spreadsheet output, and commas split CSV columns. When one rule returns several tables over time, the CSV and Excel headers use the wrong series names. In Excel, ten-digit hour buckets and counts are sometimes typed as dates. Titles should come through exactly as written, with series named as the chart names them, in every format.

Most of the output here is built with StringBuilder.AppendFormat, and user text is joined straight into the format string. The CSV header does this with RulesInQuery[j].Title, and each CSV cell does it with the row value. The Excel header cell and each category element do the same. In toXML, the seriesname attribute is concatenated into the format string that also carries {0} for the dataset body. Any title with a brace therefore becomes a format item. It either throws or swallows text. Apart from the seriesname in toXML, which already goes through SecurityElement.Escape, none of these values is escaped for XML or quoted for CSV.

The smallest fix is to stop treating data as format text. Where there is nothing to format, I switch to plain Append. In toXML the format is still needed for the dataset body, so I pass seriesname as a second argument, {1}, instead of inlining it. I could escape braces by doubling them, but that only patches one hazard and is easy to forget the next time. Beyond format safety, each value gets the escaping its target needs. XML and Excel cells and category names go through SecurityElement.Escape, and CSV fields go through a quoting helper. I put that helper in FlexChart as an internal static csvField, because FlexChart's CSV path needs it too. It quotes a field only when it holds a comma, a quote or a line break, doubles any inner quotes, and leaves null alone. Values are now passed through Convert.ToString, so a null or DBNull cell becomes an empty string rather than a problem.

The CSV and Excel headers also disagree with toXML about names. toXML names a series by its table when there is a single rule with several tables under timestamp grouping, unless the table is Table1, which keeps the rule's title. The exports always use RulesInQuery[j].Title. With one rule and several tables, that gives the wrong name and probably runs past the end of RulesInQuery. I'm adding a private seriesTitle(j) that applies the same rule toXML uses, and both headers will call it. FlexChart's CSV header needs the same logic inline, and its category Select filters need their apostrophes doubled so a title like the test's still matches.

getXlsType currently marks a cell as DateTime if "[0-9]{8}" matches anywhere in it. Ten-digit hour keys and large counts therefore become dates. I'll anchor the pattern to exactly eight digits and apply it only to the first column, the category. I'm adding that as a bool parameter because the caller already knows the column index.

Edge cases I want covered: a title that is only braces, or that has an unbalanced brace. An empty category. A CSV value containing both a comma and a quote. The Table1 exception in seriesTitle. An eight-digit count that is not in the first column and must stay a Number.

The test should build controls with two rules, one titled "Partners' views {EMEA} & more". It should request Chart and FlexChart data both grouped by rule, where the titles become categories, and over time, where they name the series. It should then assert that the call succeeds, the XML parses, and the category and seriesname values read back exactly as the titles. CSV and Excel output with such titles, and a ten-digit hour in Excel, are worth pinning down too if the harness can reach those paths.